The main view model's message helpers are awkward to call. ShowOKMessage, ShowYesNoDialog and ShowOkDialog make every caller pass a log level, a timeout or a dialog icon, even when the caller has no preference. Callers should be able to pass just a title and message and get sensible defaults. Stale using directives in this file also add noise and should go.

Right now ShowOKMessage takes title, message, an EnLogLevel and a timeout, and simply forwards all four to RaiseShowNufEvent. ShowYesNoDialog and ShowOkDialog both require a Dialogs.DIALOG_ICON. Callers that only want to show text still have to pick a level, a timeout or an icon. I'll give these trailing parameters default values: EnLogLevel.INFO and a timeout of -1 for ShowOKMessage, and Dialogs.DIALOG_ICON.Default for the two dialogs. -1 probably means "no auto-dismiss" to RaiseShowNufEvent, but I need to confirm how it handles that value. I prefer defaults over extra overloads because they leave each method with one body, and every existing call that passes arguments explicitly still binds the same way.

While I'm here I'll remove usings that nothing here seems to need: FolderBrowser, nVe.Charting, nVe.Helpers and nVe.Converters. The same tidying is happening in other files. One AT dialog caller now passes DIALOG_ICON.Info without the VWF.AT prefix, so I should check that it resolves to the same enum. A compile-level check that the short calls build and the explicit ones behave as before is what matters. No behavior change beyond the defaults is intended.